While offline, a parent who removes one child profile in the menu and then removes a second has the wrong children deleted. Confirming the second removal acts on more than the child whose warning was just closed. Each confirmation should delete only the child it was opened for, and the other children should stay, so parents don't lose profiles they meant to keep.

In UIMenuAvatarProfileField, AddEventOnClickButtonRemove takes the warning's button and adds a listener that calls uiMenuController.RemoveProfileChild. Its comment admits that each call adds another listener and keeps the earlier ones. The warning's button is shared by every profile field, so after a parent has opened the warning for a second child, one tap on the confirm button runs RemoveProfileChild once per registration made so far. Offline the removal is probably applied locally at once, so the extra calls probably act on other children. I clear the button's listeners with RemoveAllListeners before adding the new one, so one click runs RemoveProfileChild exactly once. I don't want to guard inside RemoveProfileChild, because that leaves the leaking registration in place. I also update the comment to describe the new behaviour.

The test creates three extra children (Sofia, Luis, Ana) through the API and opens the menu. It sets internetReachability to NotReachable, restoring it in a finally. Then, for the first two ids, it taps that field's removeButton and then Button_RemoveChildrenProfile on windowRemoveConfirmation. It asserts that the parent's childrens are exactly ParentDevice.ChildId and the third id, in that order. That pins down both that no kept child disappears and that each confirm removes only its own child.